At startup, the main window's view model has no document attached, so the start command and the file commands (open, create, save) have nothing to work on. The window should come up with a document ready, so those commands function from the first moment.

Right now PrepareAndSetWindow asks PrepareMainWindow for the startup window, then makes that window both MainWindow and EldaNix.SideBarWindow. Nothing in this path gives the window's ViewModel a Document. The start command and the file commands probably read ViewModel.Document, so they find it empty and can't open, create or save anything. I'll assign the document right after the window is built and before it becomes MainWindow. That way everything that later reaches the window through MainWindow or SideBarWindow already sees a document.

I'll build the document with the view model's own CreateDocumentViewModel instead of constructing one here. Derived applications then decide the concrete document type, which fits this abstract base class. Because PrepareAndSetWindow is virtual, an override that skips the base call would also skip this step, so overrides still need a look. I should also check whether PrepareMainWindow or a subclass already sets a Document, since this assignment would replace it. A test should check that after startup, MainWindow's ViewModel.Document is not null and that the start command can open a file.